Several tile problems show up during play. A tile whose effect is cleared or replaced still reacts as its old effect: a weak tile turned into a sink can still be removed when a charge leaves. Removing a tile leaves its handlers and some charges behind. A tapped tile finishes its turn the moment it starts. Rotated tiles drop the wrong visual link when a neighbour turns. All four should behave correctly.

Effects subscribe to global events in their constructor. `ClearEffect` only nulls `this.effect`, so the old effect keeps handling `ChargeLeftTetra` and the other events for its tetra. Now that `Weak` is to stay persistent, this leak matters: a weak tile whose effect is replaced by a sink would still remove itself. `Effect` gets a method that unsubscribes, and `ClearEffect` calls it when an effect is set. `RemoveTetraOperations` has a similar gap. It destroys only `this.charges`, where `AllCharges` probably also covers charges in transit. It never detaches `HandleChangeConnectorColor`, and it leaves the effect subscribed. So it needs to destroy `AllCharges`, drop that handler and call `ClearEffect` before destroying the game object.

In the rotation update, the check that finishes a rotation is a separate `if`. Right after `StartRotation`, if `RotationAnimationOngoing` is not yet true, the same call increments `rotation` and decrements `pendingRotations` at once. Making it an `else if` means a rotation can only finish on a later update. In `HandleTetraRotationStarted`, `DirectionOfNeighbour` gives a world direction, but `SetVisualConnection` probably wants a local index, so rotated tiles hide the wrong connector. I convert with `GetLocalDirectionIndex` and leave `connected[relativeDir]` in world terms. Tests should pin three things: a weak tile stays while charges remain, it is removed once empty, and it is not removed after becoming a sink. A tapped tile should still show its old colours mid-turn.